Savis_204R in the router code is very hard to read. Its fields, the driver interface it implements, the delegate types behind its status, error and log events, and its small command and poll-step enums all have short, meaningless names. The serial channel class used for the Leitch 16x16 and 32x32 types and its fields have the same problem. Anyone fixing routing or polling has to work out what each of these names means before they can start. Please give these pieces names that say what they are, across every file that uses them. Driver behaviour must not change.

Savis_204R keeps its state in three fields: alh holds the status-request buffer and the current step, ali holds the settings (port name, baud rate, write delay, queue, received bytes, routing table, timestamps), and alj holds the SerialPort. It implements the private interface em and raises events typed gg, fg and gu. Its queue entries are tagged ec.Command or ec.Status, and its poll state moves through ed.Idle, ed.Request and ed.Wait. The names carry no meaning, so I have to trace each one back to where it is declared before I can read anything like __TimerExecute or __Connect. The channel class fu, created for the Leitch types, is built the same way, with fields axd through axm.

I plan to rename everything in place. The fields become statusRequest, settings and serialPort. The interface becomes IRouterDriver. The delegates become StatusCallback, ErrorCallback and LogCallback. The Savis enums become CommandKind and PollStep. fu becomes SerialStreamChannel. The Kramer class suggests another route: keep the opaque members and put readable names in front of them through explicit interface implementations. I am not doing that for Savis_204R, because it would leave alh, ali and alj inside the methods where the actual logic lives. I am also keeping the double-underscore interface members such as __Connect and __TimerExecute as they are. The outer class calls them through the interface, and renaming them would make this change much larger than it needs to be.

Some name collisions are allowed and I want to check them on purpose. In Savis_204R the field settings is of type Settings, statusRequest is of type StatusRequest, and serialPort is of type SerialPort. C# accepts a field whose name differs from its type only in case. The Kramer class already declares nested CommandKind and PollStep enums with different members (Send, Status, Wait). Because each enum is nested in its own class, the two do not clash. I still need to check that no unqualified reference is resolved against the wrong enclosing class.

Several other places must change together with this one. The interface file declares em and the Savis enums. Kramer's explicit implementations are written as em.__StatusEvent and similar, so they need the new interface name. The other Savis partial file reads alh.Step and ali.WriteDelay in its polling code, and a comment there mentions ali.LastStatus, which should be updated too. fu's own file, including its lock-free add and remove handler methods, needs its opaque method names replaced. The factory case for LEITCH_16x16 and LEITCH_32x32 has to construct the renamed channel class. Anything else that refers to gg, fg, gu, em or fu has to be found by a project-wide search. The compiler will catch any that are missed.

The logic has to stay exactly the same. The constructor still sets LastWrite 1000 hours back and LastStatus 1000 days back. __MaxOutput_Set still copies Math.Min(OutputCount + 1, old length) slots. __Connect still compares port names without regard to case and reopens the port only when the name or the baud rate changes. __TimerExecute still takes at most one queued command per tick, and after a command it resets the step to Idle and sets LastStatus one hour back. The status event still fires only when the stored route actually changed.

Because this is a rename, the main test is that the project builds. Beyond that, existing behavioural tests should pass unchanged. If there are none, I would add a few. One should check that queued commands go out in FIFO order, one per tick, and only after the write delay has passed. One should check that a status request is made only when the queue is empty and the poll interval is positive. One should check that raising the output count from 4 to 8 keeps slots 0 to 4. One should check that writing a route that is already set does not raise the status event.